The illuminated-geometry code in the radiosity lighting namespace is hard to read and review. Several locals are misspelled (illumunationCompontentSums, countNewIlluminatedElemenets) or say nothing (f, vec, index2, count1, weighteds). One counter is named as if it counted new index polygons, but it counts new mesh points. The mesh-to-global transformation is juggled through two long variables in two places, and some types are written fully qualified even though aliases exist. Please clean this up so the names say what the values are. Behaviour must stay exactly the same, since the subdivision and averaging logic is easy to break.

The class has two paths. One subdivides polygons whose illumination spread is too large and patches T-junctions along split edges. The other lazily builds surface elements and averages face illumination into a points channel. Both work, but the names get in the way. The selector over SumComponent is just `f`. The array of per-point sums is a misspelled `illumunationCompontentSums`. The loop variable over removed edges is `vec`, although it is an IndexLine and not a vector. The found midpoint index is `index2`. In the averaging code, `weighteds` actually counts how many faces touch each point. I rename these to `componentSum`, `illuminationComponentSums`, `removedLine`, `middleIndex` and `faceCounts`. In the subdivision, `count1` is really the index of the first newly appended child, so it becomes `firstNewChildIndex`.

The most misleading name is in the split routine. `countNewMeshIndexPolygons` drives how many default entries go into each PointsChannel. The triangle branch sets it to 1 for the centre point. The quad branch sets it to `_mesh.Points.Count - pointsCount`, and the comment there explains that a shared midpoint is found again rather than added. So the value is a count of new mesh points, and I call it `countNewMeshPoints`. A reader who trusts the current name could easily "fix" the points-channel loop to add per polygon, which would misalign the channels. `countNewIlluminatedElemenets` only needs its spelling fixed.

The transformation setup appears twice, once after subdivision and once in the lazy surface-element getter. Each copy takes `_mesh.Transformation` into a var and appends `Node.GlobalTransformation` when it is non-null. It then copies the result into a second ITransformation variable, or falls back to the global transformation. The second variable adds nothing. I collapse both copies into a single `meshToGlobalTransformation` typed as `ITransformation<Vector3, double>`, and the later null checks read the same. I considered pulling this into a helper method, but the task is naming, and the two copies are short. Declaring the local as the interface type requires Append to be callable through the interface, so I need to confirm that compiles. The assignment itself already worked before, so the type is compatible. What Append does to the mesh's own transformation object is unchanged by this cleanup and deserves its own look.

Beyond names, there are a few small consistency fixes. `new Math.LinearAlgebra.Geometry.D3.Line` and `...D3.Polygon` become `MMLGD3.Line` and `MMLGD3.Polygon`, matching the declared types beside them. `Math.LinearAlgebra.Vector3.Zero` becomes `Vector3.Zero`, since Vector3 is already used unqualified in this file. `_surfaceElements.Count()` becomes the List `Count` property, which matches the other loops and drops a LINQ call. The empty `: base()` on the constructor is redundant and goes.

I leave the German comments, the subdivision thresholds and the order of operations untouched. This covers the reverse loop, the removal of invalid polygons with `indexPolygonIndex--`, and the channel padding. No public member changes name, so nothing outside the class should need updating, though a project-wide search for the old local names costs nothing.

Since this is meant to be behaviour-neutral, tests should pin the outputs rather than the code. The first case is subdividing a triangle and a quad and checking child and point counts. The second is the case where two adjacent quads both split: it should leave PointsChannels the same length as `_mesh.Points`, and the neighbour with an unsplit shared edge should get the midpoint inserted. The third is the points-channel average, where a point shared by several faces gets their mean and an unused point stays zero. If these hold before and after, the cleanup is correct.